Updating an existing bill from its edit screen loses the bill's order date. This happens on both the ordinary and the marble bill edit screens. The order date stored on the bill should survive an update unchanged, because billing records must keep the date the customer actually ordered.

The order date sits in our DatePicker, a DateTimePicker subclass. That picker is probably on a panel that is hidden until the user opens it. A hidden picker has not had its window handle created yet. Before the handle exists, base.Text for a custom-format picker gives empty text. The picker's Text getter just returns base.Text, so the save path probably reads nothing and the stored OrderDate is lost.

I'll change only the getter, not every caller. When the handle is not yet created and Format is Custom, it formats Value with CustomFormat. In every other case it falls back to base.Text, so shown pickers and non-custom formats behave as before. I'll also add a short comment on the class explaining this.

The test creates a GST bill both ways, non-marble and marble. It sets OrderDate directly to 15/03/2024 in the database, opens the bill through Find, and clicks btnUpdate without touching the date. It then asserts the stored date still reads 15/03/2024, which covers both edit screens.